On the prone range, a hit within 1.5 seconds of the last scored hit earns a speed bonus above 50, though the bonus should top out at 50. Also, after the round completes, the prone range's reload time should go back to 1.5 seconds.

The bonus is computed as 50 minus the tenths of a second past 1.5 s. When Counter.timerCoin is below 1.5, timeToHit goes negative, so the subtraction adds points. The existing check only catches results below zero, not above 50. Clamping timeToHit at zero keeps the first 1.5 seconds free, as the comment says. This is simpler than adding a second bound on pointsEarned, and it leaves the 6.5 s floor alone. The standing range's CalculatePoints has the same flaw and gets the same clamp.

When Progression.CompleteShooting runs, I also set reloadTime on the main camera's pronePositionLevel back to 1.5f. The standing range does the same for its standPositionLevel. Probably something changes reloadTime during the round, and it should not carry over into the next one. A test should check that a very fast hit scores at most 50 bonus points, and that the reload time reads 1.5 after the final round.